When the video recording mode is "Record Single Frame on Web Access", nothing is written to the video when a web client fetches a picture. Each picture served to a web client should add one frame to the recording, so that the video captures exactly what web viewers see.

Two functions return the current picture: one at the requested size and one at the stored size. Each takes a caller argument and, in some cases, starts a localsaverwork thread. Neither one involves the video saver, so the "SingleFrameWeb" record type never gets a frame. The natural trigger point is these two functions, at the end. By then the picture has been produced and any local save has already been started, and caller tells me whether the request came from the web. I add the check to both functions. If I added it to only one, the mode would work or fail depending on which path a web request took.

The condition needs caller = "web", a videosaver that is not Nothing, and videosave.svrecordtype equal to "SingleFrameWeb". Only then do I call videosaver.dovideosave(0, 0). I still need to check what the two zero arguments mean to dovideosave, and whether calling it synchronously from a web request thread is acceptable. A test should confirm that a web fetch in this mode adds exactly one frame, and that non-web callers and other record types add none.